The search-as-you-type delay is hard-coded to 400 milliseconds in this page's search bar handler, and the same number is repeated in another view's handler. Both pages should share one value, so tuning how long the app waits after typing before searching is a single edit and the pages stay consistent.

Today the text-changed handler cancels the previous throttle token through Interlocked.Exchange and starts a Task.Delay of a literal 400 ms. It then continues with PerformSearch, using OnlyOnRanToCompletion so that cancelled delays never search. Another view repeats the same literal in its own throttle. The cause is simply duplication. I want the delay defined once on MainViewModel as DelayBeforeSearchingEnteredCharacters, referenced statically, and used at both call sites. A per-page field would still leave two numbers to keep in sync. I am not touching the cancellation, continuation options or scheduler, so the throttle behaves as before. MainViewModel probably needs a look to confirm the member is static and holds a millisecond count suited to TimeSpan.FromMilliseconds.

While I'm in this file, I'm also inlining the temporary string in ListView_OnItemTapped. The search bar still receives e.Item.ToString(), and the method still sets SelectedDepartment and hides the list, so nothing changes there. A test should confirm that rapid typing yields only one PerformSearch, fired after the shared delay, on both pages.